In the shop bar, tapping another item while the item the shop opened on is still rising leaves items stranded. The tapped item doesn't settle 50 units up, and the first item doesn't get back to its rest height. Both should always end in their correct place, whatever the tap timing.

Right now `Select` on the shop bar item tweens `Item` by a relative ±50 with `SetRelative(true)`. The equality guard stops a repeated selection from stacking. It does nothing for a deselect that arrives mid-rise, though. The relative move down starts from wherever the rising tween has reached, so the item ends below its rest height. The tween it interrupts is probably still running too. I want absolute targets. I'll record the rest Y in `Awake` before anything moves, then tween to rest+50 when selected and to rest when not. Wherever an interrupted tween left the item, the new one lands on the same spot.

I'll keep the guard, since it still saves replaying the bounce, but its comment needs rewording. The interrupted tween may still need to be killed; that needs a look. The test goes back home, reopens the shop, and taps "Bar SoftCoin" with a delay of 1 while Vaults is still rising. It then asserts Vaults' Item is at local Y 0 and SoftCoin's Item at 50, with no engine errors.